When a quota item is copied, for example to paste it into another bill or unit project, the copy keeps the source item's PartID. It then collides with the original in lookups and lists. A copied item should come out as a new item with no PartID, the way copying a division already does. Quota items should also serialize like their base class.

Today copy_cTask takes a MemberwiseClone and then clones the resource rows, but m_PartID is carried over unchanged. cDept.AddTask matches an existing entry by equal PartID, so a pasted copy with the source's PartID can replace or be confused with the original item. Pasting inside the same unit probably hits this most. Clearing m_PartID on the copy matches cDept.copy_cDept(false, ...) and leaves the adding code free to assign a fresh key. Clearing it in the paste caller instead would leave every other caller of copy_cTask exposed. p_UpCode now holds the PartID of the pasting source on its own, so the link back to the original is probably kept there, not in PartID.

cBudget and cDept are being marked [System.Serializable], so cTask needs the same attribute; otherwise serializing a tree that holds quota items fails. A test should copy an item, check that the copy's PartID is empty while the original's is unchanged and the resource rows are distinct objects, then add the copy under a bill and confirm both items are listed.